The portal's authorization filters have little test coverage. Two gaps matter most. Nothing checks that a user is refused when a request carries a client id other than their own session's client, while system administrators may still reach other clients. Nothing checks that the multi-mode admin pages refuse anyone who is not a command-center system administrator. Tests should pin both rules so a regression breaks the build.

The existing test builds an AuthorizationContext through PortalTestContext.Authorization(action), which takes only an action name. The client filter presumably reads a "clientId" value from the request through the controller's value provider. The helper leaves that provider unset, so a test cannot currently supply a client id. I plan to give the helper an optional NameValueCollection and wrap it in a NameValueCollectionValueProvider with the invariant culture. When the collection is null it falls back to an empty one, so existing callers work as before. This is simpler than faking RouteData or the query string on the Http stub, and it reaches the filter through the same ValueProvider path it probably uses in practice.

The client test sets session.ClientId to 3 and checks three cases for a normal user. A matching id of "3" passes. A request with no id passes. A mismatched id of "4" throws PermissionDeniedException. Setting session.User.IsSysAdmin must then let "4" through. The multi-mode test checks that MultiModeSystemAdminAuthorizationFilter throws for a fresh session and passes once session.CommandCenterUser.IsSysAdmin is true. This confirms that the command-center user's flag is enough, but it does not test the portal user's flag. The test file needs using directives for System.Collections.Specialized and A4Survey.Filters. I still need to confirm that the multi-mode filter lives in that namespace.